Several result item classes do not build against ItemBase. They supply Content as a get_Content() method instead of overriding the Content property. They need to override Content as a property so they compile and return their payload when read through ItemBase.

ResultValue, ContractorInfoResult and ComplexResult each declare "public override Object get_Content()" returning Child, Info and Details respectively. The compiler rejects this: there is no get_Content method to override, and a method with that name clashes with the accessor that Content already reserves. Cardinality in these same classes is already a property override, so Content is the remaining odd one out. The sibling item types in the other files are getting the same treatment for Cardinality and Content, and one of them for Children too.

I could add a new method and leave the property to ItemBase. But ItemBase is probably where Content is declared abstract or virtual, so a real property override is the only shape that works. I keep each getter body exactly as it is, so the returned object does not change. GetChild, GetInfo and GetDetails stay as they are. Any code that calls get_Content() directly still needs to be found and switched to Content. A test should read Content through an ItemBase reference for each of the three classes and check that it returns the same instance as Child, Info and Details.